The linear motor details input factory no longer builds against the renamed shared service-input helpers, whose auxiliary-interfaces lookup now expects an extra input. It needs to compile again and still build the same details input for linear motors.

Right now `LinearMotorDetailsInputFactory` calls `GetAuxiliaryInterfaces(Axis, ConverterDataProviderFactory, AxisDataFactory)` with three arguments. The helper probably now lives as a static member of `ServiceInputFactoryBase` in `Desktop.Motor.Infrastructure.Factories.ServiceInputFactories` and takes a fourth parameter, so the call no longer resolves. Other files are moving off the `Siemens.Sizer` prefix at the same time. I could qualify each call with the class name. A `using static` import is less churn, though, and probably also covers `GetPortfolioAndDimSpecSettings` and `GetConfigurationRelatedData` if they sit on the same base. I still need to confirm where those two live.

For the new fourth argument, the linear motor path has nothing meaningful to supply, so I pass `null`. I have to check that the helper treats `null` as "not provided" and does not dereference it. A test should build a linear motor details input and assert that the auxiliary interfaces match what the three-argument call used to return.